Code that builds or reads PartInfo records has to use the raw camel-case field names directly, such as studioItemNo, blItemNo, ldrawItemNo and xpCategorySubIndex. These names are inconsistent with the rest of the data model, which expects PascalCase members. Parsing a tab-separated catalogue line also takes two steps today: construct the object, then call initWithLine and check its result. I want PascalCase read/write access to these same values, plus a one-call way to parse a line that reports failure without handing back a half-filled object.

PartInfo keeps its catalogue data in public camel-case fields: item numbers for Studio, BrickLink, LDraw and LDD, the description, option, the category indices, the flexible-part type, the assembly/flexible/decorated flags and logoRotation. initWithLine fills these from one tab-separated line and returns a bool. Data-model callers want PascalCase names. Renaming the fields would break every existing caller that touches them, and I haven't audited those yet. So I am adding pass-through properties that get and set the existing fields. Each value then has two names that always agree, and nothing that uses the old fields changes. Property names follow the field names with standard casing. studioItemNo_Int becomes StudioItemNoInt. The BL, XP and LDD prefixes keep their acronym capitals.

For parsing, I am adding a static TryParse(line, out partInfo) that follows the usual .NET Try pattern. It creates a new PartInfo and calls initWithLine. If that call succeeds, it returns true with the instance. If it fails, it nulls the out value and returns false, so a caller never holds an object that initWithLine rejected part-way through. The method decides nothing on its own about which lines are valid; that stays entirely with initWithLine, including any partial assignments it makes before rejecting.

Tests should check that each property reads and writes its matching field in both directions. They should also check that TryParse returns true with a populated object for a good line, and false with null for a line that initWithLine rejects.